The version date shown in the driver version text box comes from "CalvoVel.exe" in whatever folder the program was started from. When the program is launched from a shortcut or another working folder, the date is wrong or a placeholder. It should always reflect the program's own executable.

Right now the constructor builds a FileInfo from the bare name "CalvoVel.exe". That relative path resolves against the process's current working directory, not the folder the executable lives in. When the app starts through a shortcut with a different "Start in" folder, or from a script, FileInfo points at a file that probably isn't there. LastWriteTime then returns a placeholder date instead of throwing, so TextBox_DRV_Version quietly shows a meaningless date.

I'll anchor the name to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That keeps the lookup by file name, the same approach as the about window, which needs the same fix for both its exe and DynamicDataDisplay.dll. Those two places have to stay consistent. A test should start the program from a different working folder and confirm the shown date matches the executable's own last-write date.